The test suite finds the checkout's root folder in two places, and the two copies look for different marker folders. PDFNetTests walks up from the test binary's base directory until it finds stubs/SignServer. ComsignTests walks up until it finds 003_PDFNet/images. When one of these loops changes or the layout moves, the other is easy to miss, and the two can end up at different folders. There should be a single, shared way for all test classes to locate the checkout root.

Right now the helper that builds a test certificate authority in PDFNetTests climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until a stubs/SignServer folder exists. It then passes demo.pfx to openssl. The ComsignTests constructor runs nearly the same loop, but its stop test is 003_PDFNet/images, and it then loads the same demo.pfx into an X509Certificate2. Both loops serve one purpose, which is finding the checkout root, yet they use different markers. Neither loop has a guard for the filesystem root. If the marker is never found, GetDirectoryName eventually returns null and the next Path.Combine throws, so a bad layout fails loudly rather than silently.

My plan is to hoist one copy into a static readonly Root field on PDFNetTests, initialised once by a small FindRoot method, and have ComsignTests read PDFNetTests.Root. I'm choosing 003_PDFNet/images as the shared marker because ComsignTests already depends on it. Both classes then read stubs/SignServer/demo.pfx relative to that root, so in this layout the folder that holds 003_PDFNet also holds stubs. A comment on the field should say this. I'm making it internal, not private, because ComsignTests is a different class.

One side effect needs thought. Root is now computed in a static initialiser, so a failure to find the marker surfaces as a type-initialisation error on first use, not inside a single test. That is acceptable here. No new test is needed. The existing certificate and Comsign tests exercise the path, so they are enough as long as they still load demo.pfx from the resolved root.